The window tests exercise buttons, switches and views that the tests create themselves under a window, wiring their serialized fields by hand. This proves little about the shipped game. It says nothing about whether a window actually contains the button, whether the avatar picker lists every avatar, or whether the result window appears after a real death. The window tests should find and press the controls the real window prefabs already hold. Each test should then check the outcome through the real game flow. A missing or miswired view should fail a test instead of being papered over by the test itself.

Today these window tests lean on three helpers. AddUnder puts a fresh GameObject with the component under a parent. AddView does the same inactive, fills serialized references through Prefabs.Fill, then activates it. Switch builds a toggle with a Handle and On and Off children before adding the HSwitch. Every settings, result, rate, letters and challenge test clicks a button the test just invented. If SettingsWindow shipped without an AboutButton, or with a ContactButton pointing nowhere, the tests would still pass. The same holds for the rest.

The window prefabs now carry their child views: the switches, the settings buttons, ContactButton with its mailto url, the avatar picker's button template, and the result window's collect and bonus buttons. So the tests can ask the window for what it has. I'll replace AddView and the construct-a-switch helper with one-liners. Press<T> takes a window, calls GetComponentInChildren<T>() and clicks its MyButton, constrained to HButton. Switch<T> returns the Toggle of the HSwitch it finds. AddUnder in the shared test utilities goes away too, so the core, analytics, ads and window-model tests that used it must find their targets in the scene. A fully qualified GetComponentInChildren at each call site would also work, but Press keeps each test one readable line.

Some tests need more than a swap. The avatar test used to add one ChooseAvatarButton and check that clicking it set its AvatarId. Now the picker builds its buttons from a template, so I give it a frame with Engine.Run(1). Then I check that the count equals AvatarsFactory.AvatarsCount. I click the button at (profile.Avatar + 1) modulo the count, so the choice really changes. Finally I assert the profile avatar equals that index. That assumes buttons come out in avatar order, which I should confirm against the factory. The contact assertion can tighten to "Application.OpenURL: mailto:" because the real button has a mailto url. The nickname and retention-gift tests read the view the prefab holds.

The result test changes most. It used to dispatch GameEndSignal directly and count GameRestartSignal. Now it taps to start, kills the player through GameContext.PlayerHealthController.Kill(), and runs the engine seven frames so the result window comes up on its own. That frame count is a guess at the death delay and may need tuning. The bonus is measured against the coins held before, since a real run may already have paid some out, so I assert coins plus 50. After collect, a frame passes and no window should remain. A further tap should leave GameStateController.State at Playing, so I need the Rollercoaster context and core namespaces.

The edge cases are in lookup. GetComponentInChildren skips inactive children by default, so Press only reaches an active button. That is the point, but a window that hides a button by state will make the test fail loudly there. A window with two of the same type, such as several CloseWindowButtons, yields the first active one, which should be the window's own close. Windows with generated children need a frame before lookup.

Across the other suites, the quit-sound test opens the quit window through QuitButton. It takes the last ButtonClick sound, because two clicks now play. Clear-data and about go through the real settings window. The info window's buttons now close it, so that test asserts no window is left.